The guild creation panel and the mercenary popup branch on MercenaryInfo.state using bare integers: 0 for not registered and 1 for registered and waiting for offers. Anyone reading these checks has to know what each number means, and the comments are the only place that says so. I want these comparisons written against the named mercenary states already defined for the game, so the intent is readable at each call site and the checks line up with the state definitions. Behaviour must stay exactly the same: same toasts, same popups, same new-mark updates.

Right now the guild creation panel compares GameGlobal.Instance().MercenaryInfo.state with literal numbers in five places. The new-mark refresh only updates _goMercenaryReqGuildNew while state is 1. Both the join handler and OnButton_btn_create show NEED_CANCEL_MERCENARY_REGIST when state is anything other than 0. The mercenary button handler branches on 0 (toast for guild members or low-level players, otherwise the register popup) and then on 1 (register popup). The mercenary popup has the same 0/1 split to choose its register or request panel. The meaning of each number lives only in nearby comments, which is fragile.

Define.MERCENARY_STATE already names these values. MER_NONE is the not-registered state and MER_APPLY_MARKET is the registered-and-waiting state. I'll compare against (int)MER_NONE and (int)MER_APPLY_MARKET. I'm keeping the int cast rather than changing the type of MercenaryInfo.state to the enum. Changing the field's type would spread into serialization and every other reader of the field, and this task is only about readability. Each comparison keeps its operator and operand order, so the yoda-style checks stay yoda-style and every != stays !=. That means the "any non-zero state blocks joining" rule still covers the hired state and any future values, not just the waiting one.

The one thing I have to confirm is that the enum's underlying values really are 0 for MER_NONE and 1 for MER_APPLY_MARKET. If they aren't, this is no longer a pure rename and the UI would quietly switch branches. I'll check the Define declaration before touching anything. The existing comments can stay, because they still describe the behaviour accurately. The popup's else branch for the hired case doesn't compare against a number, so it needs no change.

For testing I'd check each state against each handler. Set state to MER_NONE, then MER_APPLY_MARKET, then a hired value, and confirm the join and create handlers block only in the non-none states. The mercenary button should toast or open the register popup exactly as before. The popup should show the register, request, or hired panel respectively. The new mark should change only in the apply-market state.